When a control point is deleted from a measurement, the scene always drops the last marker rather than the marker of the deleted point. It also drops nothing once fewer than two points remain. The marker matching the removed point should disappear, so the display stays in sync with the measurement.

Today Measurement_ControlPointRemovedEvent ignores its event args. It checks only Measurement.Count >= 2, and when that holds it deactivates, disposes and removes PointList[PointList.Count - 1]. Deleting a middle or first point therefore takes the wrong marker off screen. Below that count threshold the marker is not removed at all. The fix is to identify the removed point from the event. I cast e to Domain.ControlPointEventArgs and look up the SceneModelPoint whose ReferencePoint equals the args' control point Position. The property is named AddedControlPoint, which is unclear for a removal event, but it is probably the one that carries the affected point. I then deactivate, dispose and remove that marker.

Matching by position is a deliberate choice, and it raises a few things to check. I need to confirm that == between ReferencePoint and Position compares values and not references. I also need to confirm System.Linq is imported for FirstOrDefault. If two markers share a position, only the first one is removed. If the args are not ControlPointEventArgs, or no marker matches, nothing happens. The count threshold goes away. A test should remove a middle point and check that exactly its marker is gone, and that removing down to a single point still removes its marker.